When the console runs in service mode, it connects to the core hosted by the BravoBexService process, but the log lines that core writes never show up in the console's log view. An operator watching a service-run scheduler should see the service's log exactly as a local console would, with each entry appearing once.

Today SC_main.Log only does RaiseEvent LogEntry, and Connect only writes "A console connected" to the log. A console in service mode is therefore reached through remoting, but nothing pushes log lines back to it. Handing it remote event handlers is fragile over the channel. Instead, Connect can look up the console's own receiver at the caller's URI, keep it in a locked list, and tell each receiver about every log line. The same applies to ConfigFileChanged. A receiver that throws is dropped from the list. Local event handlers still fire, but any handler whose target is a transparent proxy has to be skipped. Otherwise a console that also subscribed remotely would get each line twice.

The test starts the service under mono-service and waits until port 8739 accepts connections. It then connects the console, writes a log line through the service's core, and asserts that exactly one row with that text appears. That pins down both delivery and no duplication. The service is killed in a Finally block so a failing test does not leave it running.